The validator's command-line entry point does nothing useful yet. Whatever arguments it gets, it prints a usage line and exits with 2. I want to run a script against a transport from the command line. The transport is a folder of XML plus an EIN. The run should print what the script outputs, followed by each error with its mode, location, message and help link. Exit codes should tell callers what happened: 0 when the result isn't fatal, 1 when it is fatal, 2 for wrong arguments, and 3 when the script or transport can't be read, compiled or run.

Right now Main writes "usage: Bratalin.Validator <script> <transport>" to stderr and returns 2 every time. Nothing is parsed and nothing runs. The usage line is also wrong, because an XML folder transport needs an EIN alongside the folder. So the program should take exactly three arguments: script, transport folder and EIN. Any other count prints the corrected usage and exits 2.

I'll move the real work into an internal Run that takes stdout and stderr as TextWriters, and Main will just pass the console ones. That lets a test drive Run and capture both streams without touching Console. The script's included files, lists and maps live next to it, so I resolve the script to a full path and give its directory to a folder-based resource provider. Compiling and scoping the plan go through that provider's LoadCompiledScript, which means the start never builds the plan by hand. If it returns null, the script file is missing, so I report that and exit 3. After the plan runs, an ExecutionResult provides the errors and IsFatal. Errors go to stdout, because they are the product of a successful run. I keep picking the transport provider in a single LoadTransport method so there is one obvious place to swap it out later.

For failures, parser, compiler, runtime and validation exceptions each get a kind label and are printed as kind, location and message to stderr, with exit code 3. For ValidationException I print OriginalMessage instead of Message. It probably carries the unwrapped text without added location decoration, but I should confirm that. UnsupportedTransportException and IOException map to "Transport error". I won't catch Exception broadly, because a genuine bug should still crash loudly and not be disguised as exit code 3. The parser's exception messages currently format token objects directly, so I'll route them through Text(...). That way what reaches stderr is readable script text and not a type name.

Tests should cover these cases: the wrong argument count returns 2 and prints the three-argument usage; a missing script returns 3 with the "Unable to find script" line; a script that prints and records a non-fatal error returns 0 with both outputs on stdout; a fatal error returns 1; a syntax error returns 3 with a "Parse error[...]" line on stderr; and an unreadable transport folder returns 3 with "Transport error". I also need to check that a help URL is appended with " - " only when it is non-empty.